When the SMTP mailer COM component cannot be created, for example because it is not registered, the send routine throws instead of reporting the failure. The failure should come back through the routine's error message, the same way other send errors already do.

Right now the send method builds `SMTPMailerLib.SMTPMailerCom` before the try block. If that construction throws, which is the usual outcome when the COM class is missing or not registered, the exception goes straight to the caller and skips the catch that would fill `errorMessage`. I want the construction inside the try so the existing catch handles it. The catch probably copies the exception message into the error text, so it still needs a look to confirm that.

Moving construction inside the try adds a new path where `finally` runs with the object never assigned. So I declare the variable as null up front and call `DisconnectRemoteServerS` only when it is non-null. Otherwise the finally would throw a null reference and replace the real error. A test should simulate a failed component creation and check that the method returns failure with a non-empty error message and does not throw.